The run tests are full of bare magic numbers that repeat game rules: 6 loot slots, 5 subnets in a run, 5 as the minimum number of owned programs, and 10 as the Alert that opens the mainframe. The header comment also still points at an issue number. If any of those rules is tuned, these tests either break for the wrong reason or quietly keep checking the old value. The tests should take these values from the game's own definitions so that they follow the rules, and the comment should describe what the file covers, not which ticket it came from.

Right now RunTests hard-codes several game rules. It builds empty loot loadouts as new string?[6]. The Equip helper pads to 6 - slots.Length. The boss walk loops subnet from 1 to 5 and breaks when subnet == 5. The services test uninstalls programs while more than 5 are owned. The victory test calls state.SetAlert(10) to open the mainframe. Each of these numbers copies a value that the game defines somewhere else, and the test has no link to that definition.

The fix is to name the source of each value. Loot slots come from GameState.LootSlotCount. The run length comes from SubnetGenerator.TotalSubnets. The uninstall floor comes from ServicePricing.MinimumPrograms. The Alert threshold comes from SubnetRules.MainframeUnlockAlert. I could declare local constants in the test class instead, but that only moves the duplication to a new spot. Some of these values may not exist as public constants in the game yet, and if so they need to be exposed where the rule lives. That is the only production-side change I expect, and the code that enforces each rule should read the same constant.

There are edge cases where I deliberately keep literals. The expected message "Cannot uninstall below 5 owned Programs." stays literal, because it checks the text the player sees. If MinimumPrograms changes, that assertion should fail, and that failure is correct. The bosses array also has exactly five ids indexed by subnet - 1. I leave it as it is, since a different run length would need a new boss list anyway, and an out-of-range index would make that obvious. The SetAlert call was presumably 10 because that value unlocks the mainframe. Using the constant keeps that intent, provided the unlock check treats the threshold inclusively. I should confirm that in SubnetRules rather than assume it.

The same literals show up in other test files, so I will sweep them in the same pass. BattleTests pads loadouts with 6, and SaveTests has both new string?[6] and slot < 6. Those all become GameState.LootSlotCount. The issue-number headers in SaveTests and StatisticsTests get the same rewording as RunTests, so each comment describes what the file covers. While I am in there, I will rename a few unclear helpers: Ram to RamInstanceId, Until to WaitUntil, and the health local to firstHealth. That is cosmetic, but cheap to do now.

No behaviour changes, so the existing assertions should pass unchanged. What the tests must still pin down is this: an empty loadout of exactly LootSlotCount slots is rejected mid-battle and accepted in a store. The run reaches victory after TotalSubnets mainframes with the listed bosses. Uninstalling stops at MinimumPrograms with the exact message. Setting Alert to the unlock threshold makes the mainframe winnable.